Two problems in the CAN data conversion code. A HEX signal that is 4 bits wide displays the wrong digit: a nibble of 0xA comes out as "0" instead of "A". On the sending side, bad user input is not reliably rejected. A date with fewer than three parts, or an unparsable version, VXXXX, IP or plain numeric value, still yields a byte array and goes out as a truncated or incomplete packet. Narrow hex fields should show their real digit. Any bad input should stop the send the way a bad DATETIME already does, so the device never receives a half-built frame.

The HEX branch formats the value with "X2", pads it to BitLength/4 digits and then keeps the first BitLength/4 characters. "X2" always produces at least two digits. For a 4-bit field holding 0xA, that gives "0A", and cutting it to one character keeps the leading zero, so the display reads "0". Formatting with plain "X" instead gives "A" for that case. Wider fields are unaffected in principle, because PadLeft already supplies the zeros up to BitLength/4. I'm keeping the documented behaviour for widths under 4, which still yield an empty string. A one-byte value that needs two digits, such as 0x0A at BitLength 8, is still padded to "0A" by PadLeft, so only the too-narrow cases change.

The packing side is inconsistent. DATETIME catches its exception, shows "Date input error" and rethrows, so the caller never gets a partial packet. DATE, when fewer than three parts are given, returns byteArr early. That hands back whatever raw array exists at that point instead of failing. The version, VXXXX, IP and default branches catch their exceptions, show a message box and then break. The loop carries on and the packet is built with that element's bytes missing. I could make every branch return early, but that is exactly the silent partial-packet problem. Rethrowing matches the one branch that already behaves correctly. For DATE I throw a FormatException with "Date input error" when the count is below 3. A non-numeric part already throws from int.Parse, so both kinds of DATE failure now end the same way.

The callers of this packing method need a look. Until now most bad inputs never surfaced as exceptions, so send paths may not catch them. They need to handle the exception without crashing and without sending anything. The short-date path throws without a message box of its own. The caller probably has to tell the user in that case.

Tests should pin down that a HEX field with BitLength 4 and a high nibble of 0xA parses to "A". Existing HEX expectations at wider widths should stay unchanged. For packing, I'd like to check that a two-part date throws a FormatException. The other branches call MessageBox before rethrowing, which makes automated tests of them awkward. Those may need a look at how the message box can be avoided under test.